ImageInsertForm no longer compiles because the image data class it depends on, and that class's nested VideoSourceKind enum, are now reached only under a different name across the project. The form should build again under the current name and keep inserting images exactly as it does today.

Right now ImageInsertForm declares m_oSrcHtmlImg As ImageItem and m_eImageSource As ImageItem.VideoSourceKind. The class formerly called ImageItem is now ElementContent. StockImagePickerForm, frmImages, LicenseWarningForm, frmImageCrop and BlockPropertiesForm already refer to it by that name. With no type called ImageItem left, these two fields stop compiling. I could add an Imports alias that maps ImageItem to ElementContent so the form is untouched. That would leave two names for one type, and every other form already uses the new name directly, so I'll retype both fields to ElementContent and ElementContent.VideoSourceKind.

The nested enum goes with the class, so only its qualifier changes. Its members and values should stay as they are, which I still need to confirm in the class itself. The rest of this form probably still refers to the old name in places beyond these two fields: constructors, casts, and enum member references such as ImageItem.VideoSourceKind members in the body. I need to find and update all of them in the same pass. The check is a clean build, then inserting and editing an image through the form. The chosen source kind, alt text and title should carry through unchanged.